The EditPlan bin kind is going away, but clip registration still keys two decisions off it: whether a new clip is marked temporary, and whether the reserved file name is released. Both should follow whether the bin belongs to the database itself.

Today, when a clip object is built, TemporaryFlag is 0 only if binHelper.FolderType is BinFolderType.EditPlan and 1 otherwise. Later, when forceUseMaterialNameFlag is set, the reserved material name is always released, but the reserved file name under Static.Folder.Media.Value is released only for EditPlan bins. The enum is losing EditPlan, so these checks would stop compiling. They also tie "non-temporary" to a kind that no longer exists. The right criterion is a bin of the database, BinFolderType.DB. That value equals Internal, as Normal does, and a stored bin with no kind reads as DB. I compare against DB rather than Normal because it states the intent, and I update the comment to match.

Both sites have to change together. The other places that still use EditPlan probably need the same treatment, and I still need to check them. A test should pin down three things. A clip added to a DB bin gets TemporaryFlag 0. A Temporary or WhiteSpace bin gets 1. The reserved file name is freed only for DB bins when forceUseMaterialNameFlag is set.